Picking a knife in the store changes the trail, but the choice does not survive a restart. The "quit" command currently exits the console program straight away, so selections such as SelectedKnife are lost. Quitting should end the program through the game's normal quit path, and the chosen knife should still be selected and shown on the next launch.

Right now Program's command loop returns 0 as soon as it reads "quit". That skips everything after the loop, and PlayerPrefs is never written out, so a knife picked in the store (stored under SelectedKnife) is lost when the process ends. I want "quit" to set EngineLoop.QuitRequested and break, so the loop can wind down like any other in-game quit. After the loop, PlayerPrefs.Save() runs on every exit path, including end of input. Simply saving before the early return would also work, but it would leave the quit handling separate from the engine's own quit flow. I still need to check how the loop reacts to QuitRequested.

The menu test should pin this down across a restart. It makes a fresh prefs store with Play.NewPrefs, opens the menu with it, and selects the real knife. Then it presses a key twice to reach quit and checks that "Quit" appears in Play.Log. It reopens the menu on the same prefs and checks that SelectedKnife is "Knife_Real" and that the Knife's child 1 is active. The unlock checks then carry on as before.